A family that already said yes to AI help on another device sits down at this desktop, opens oral practice and speaks the first turn. That turn is not transcribed: the learner's line in the saved oral session comes back empty, as if no consent had ever been given. The stored yes belongs to the family, not to one device, so it should count here from the very first turn. Otherwise families are silently asked to consent again, or lose their first answer. A regression test should reproduce this end to end.

The metered AI gate in AiConsentService decides through AllowsMeteredAi, which today returns true only when _state is AiConsentState.Allowed and _stateFamilyId equals the signed-in family's _auth.Uid. The service also keeps a separate granted view, IsGranted, alongside _grantedFamilyId, the family a yes was marked for in this run. When the yes was saved from another device, the desktop's own instance probably has not yet set _state and _stateFamilyId for this family by the time the oral view model sends the first learner turn. AllowsMeteredAi then answers no, transcription is skipped, and the turn is saved with empty text. The two answers, "is consent granted" and "may metered AI run", can disagree, and the stricter one wins at the worst moment.

I make AllowsMeteredAi also accept IsGranted, so whichever path knows about the family's yes lets the call through, while the existing _state and _stateFamilyId check stays as a second route. I prefer this to forcing a consent reload inside the oral flow: every metered caller goes through the gate, so fixing the gate covers them all. The edge I still need to check is a family switch. IsGranted must be tied to the current family, so that another family's sign-in is still asked again and one family's yes never carries over to the next. I need to confirm how IsGranted is computed before I rely on it.

The test drives the real host. It makes a spoken WAV with espeak-ng and points DesktopDevices.MicrophoneWav at it. It aims the Supabase functions URL at the local edge server and confirms a test family. To stand in for the other device, it saves consent through a separate AiConsentService built on the same client. Then it creates a one-page draft book, selects it in OralPracticeViewModel, and runs Start and Talk. The OralPracticeViewModel probably reads app settings such as the language. That is likely why TestAccounts also needs to register the app's assembly as the package entry, the way the app's start does, so those settings have a place to live during the run.

The test should pin down one thing: exactly one recent oral session exists for the user, and its learner turn has non-empty text. That proves the consent stored elsewhere reached the gate before the first turn.